The UsuarioWeb data-access code has collected clutter that makes it harder to read and maintain. Several methods create UsuarioWeb objects that are never used. A local variable has a meaningless name. A parameter name has a typo. The invalid-login alert sets its icon from a hard-coded number, so the alert can show the wrong image, or none at all, when the app's resources are regenerated. I want the file tidied up: no dead locals, clear names, and an icon that still points to the intended drawable after a rebuild. None of this should change behaviour.

Right now GetAll, GetAllTable and GetUsuarios each begin with a `_usuario = new UsuarioWeb()` that nothing reads afterwards. GetAll also creates an `_auxuWeb` inside its foreach on every pass and never uses it either. The loop only adds `x` to `aux2`. These allocations do no work, and they mislead a reader into thinking the objects matter. I'll delete them. The query calls, the db.Close calls and the return values stay as they are, so the results don't change.

The real hazard is `alert.SetIcon(2130837581)` in ValidarNuevoTokenUsuarioDesdeLaWeb. That literal is a generated resource ID. Android reassigns these IDs when drawables are added or removed, so the number can end up pointing at a different image or at nothing. I'll reference the drawable by its generated constant instead. I believe `Resource.Drawable.mIncidencias` is the icon meant for this error alert, but I still need to check that this is the drawable that number was meant to show in the current build. If it isn't, the user would see a different image after this change. Using the constant means the compiler catches a missing drawable rather than failing silently at runtime.

The two renames are `maa` to `lista` in GetUsuarios, and the parameter `ultimomusuario` to `ultimoUsuario` in ValidarUsuario. Both are local to their methods. C# callers pass arguments by position unless they use named arguments, so I should search for any `ultimomusuario:` call sites. I don't expect to find any. There isn't much for a test to cover. The useful check is that the invalid-credentials dialog still shows the intended incidencias icon, and that GetAll and GetUsuarios return the same rows as before.